The SQL settings types (system, company, config and SQL login) and the e-mail settings still sit in the MeldeVia.Server namespace, while the login, web-service and request settings they build on now live in K2Data. They need to move there too. Separately, when saving a layer, the flag that marks an SQL settings object as identical to its reference does not reliably reflect the shared base fields. An unchanged block can therefore be written out as an override. I want the flag to be true exactly when both the shared and the type-specific fields match the reference, so unchanged settings are not persisted.

Each of the SQL settings types builds its save candidate in two steps. First it calls the base ToBeSaved: K2Sql.ToBeSaved for K2SysSql, K2CompanySql and K2ConfigSql, and K2Login.ToBeSaved for K2SqlLogin. Then it wraps that result in its own copy constructor and fills in its own fields. At the end it narrows the flag with `m_SameAsReference &= (bIgnoreRef && …)`. That only works if the wrapped object already carries the base's verdict. The base result is passed straight into the constructor and then dropped, so the verdict survives only if the copy constructor copies a runtime bookkeeping field. That field is JsonIgnore and not a setting. The constructors probably copy only the settings, so the flag starts at its default and the `&=` can never turn it on.

The base ToBeSaved can also return null when none of the shared fields is left to save. K2Login.ToBeSaved, for example, returns null when login and password both end up null. In that case there is no base verdict to carry, and the wrapped object's flag is meaningless.

I'd rather not make the copy constructors copy m_SameAsReference. They are the same constructors used for merging layers, and a stale flag leaking through a merge would be worse than the current bug. Instead I'll keep the base result in a local, k2Base. The derived flag then becomes an explicit conjunction: the base part counts as matching if k2Base is null or its own flag is set, and the type-specific comparison must hold as well, still gated on bIgnoreRef. Treating a null base as matching is deliberate. When nothing shared is left to save, the shared fields add no difference, and the specific fields alone decide. The existing comment, that the flag can never become true when bIgnoreRef is false, stays accurate, because bIgnoreRef is still ANDed in. In K2SysSql the later step that clears the flag when the login is null or differs stays as it is. It now narrows a value that actually reflects the base fields.

K2SqlLogin depends on K2Login having a flag and a ToBeSaved of its own. K2Login now has both, and K2WebService and K2RequestAPICall use the same ToBeSaved pattern, all in K2Data. Moving this file's namespace to K2Data puts these types next to their bases and the other settings. The e-mail settings type becomes partial, probably because more of K2eMail is defined elsewhere in K2Data; that still needs a look. Every place that refers to these types through MeldeVia.Server, in using directives or qualified names, has to be updated, and I'll need to search the project for those.

The edge cases I care about are these:
- base fields all null with specific fields equal to the reference, which should give true;
- a base field that differs while the specific fields match, which should give false;
- bIgnoreRef false, which should always give false;
- the whole object collapsing to null through IsNull, which still returns null before the flag is touched.

Tests should pin each type's ToBeSaved with a reference and settings that are identical and bIgnoreRef true, and expect the flag to be true. That is the case that fails now. They should then change one shared field, such as a K2Sql field or the login's password, and expect false. They should change one specific field, such as syncro, server or subscription, and expect false. Finally they should repeat the identical case with bIgnoreRef false and expect false. For K2SysSql, one more test should check that a differing login clears the flag even when everything else matches.